The month-end roll completed service never tells anyone when the month-end roll finishes, because nothing watches roll status updates. It should announce the current roll month's status once, at the moment that status turns Complete. Screens waiting on the roll can then react, and updates that don't change anything should stay silent.

The service has a logger field and a disposed flag, and it presumably has fields for the completed subject and a subscription, but nothing ever wires them up. So no completion is ever published. I'll build the pipeline in the constructor from `ICurveControlService.MonthEndRollStatusOnUpdate`. For each status list I work out the current roll month with `IMonthEndRollValidationService.GetCurrentRollMonth`, using the business date provider's date. I pick that month's entry, probably through the existing `GetCurrentMonthRollStatus` helper. When the month has no entry, I treat it as NotStarted so there is always a value to compare.

Filtering on Complete alone would fire on every update after completion, so I need to detect the transition. `Buffer(2, 1)` pairs each status with the one before it, and I publish only when the earlier one is not Complete and the later one is. The first update has no pair, so a roll that is already Complete when the service starts never fires, and repeated Complete updates don't fire either. Because the roll month is recomputed on every update, a change of business date moves which month is watched.

Tests should pin down five cases:
- NotStarted followed by Complete fires exactly once.
- An initial Complete is silent.
- Complete followed by Complete is silent.
- A missing month counts as NotStarted.
- Other months' statuses are ignored.

I should also check that Dispose releases the subscription and the subject.